Logging in breaks for accounts whose login data has no registration source. Reading that value throws, so the registration gift-pack check fails and the login flow stops. A missing source should not block login, and the gift-pack logic should handle the missing value.

In LoginPanel, both branches of the login result call UIManger.Instance.openCylelixGiftPack with mcgData.RegisterfromSource.Value. The existing comment already warns that .Value throws when the source is null. In the first branch that happens after CustomerIdentityPanel opens with state 1. In the else branch it happens before ZFTools.SetCutomerIdentity and before PersonHomePanel opens, so the user never reaches the home panel.

Guarding each call site with a fallback number would mean inventing a fake source. Instead I will pass RegisterfromSource through unchanged and let openCylelixGiftPack decide what a missing source means. That requires its parameter to accept the nullable type, and I need to check that method and any other callers together with this. Once both call sites pass the raw value, the warning comment no longer applies and can go. A test should log in with a null RegisterfromSource through both branches and confirm there is no exception. It should also confirm the flow still reaches CustomerIdentityPanel or PersonHomePanel, and that a non-null source behaves as before.